In the find/replace search code, several local variables are named for the opposite of what they hold, which makes whole-word search hard to follow. The character taken from just before the search start is passed as the left-edge argument, yet locals call it "rightEdge…" or "ptnString". The matched text is called "strAtTheEnd". In the upward search, each piece of the string list is called "edgeChar". Please give these locals names that match their contents, so that whole-word edge handling can be read and reviewed correctly. Search and replace behaviour must not change.

Several routines in this find/replace code run the same whole-word pattern. They take the one character that sits just before the point where searching resumes and pass it to FindStringPosition or SearchProperty as the edge to test against. They then read the matched text back through a ref string. In the search-down path near the caret, that character goes into rightEdgeText and the match into strAtTheEnd. The match's length becomes selectTextLen, and the match is also the return value. In the fragment-merging replace code, the same character is called ptnString. In another downward loop it is rightEdgeChar2. In the upward search over stringList, a variable called edgeChar holds each whole piece of the list. It is used to add up startLength, to cut the target substring, and as the text handed to FindStringPosition.

None of these names fit. The character comes from a position before the target, so it is the left edge. In the upward routine, leftEdgeChar and rightEdgeChar already exist as separate arguments, which makes the mismatch plain. The ref result is the found string, not something "at the end". The edgeChar variable never holds a single character. The nearby comments already describe "the piece that contains startPos" and "the pieces before piece i". A reader trying to check the whole-word rules keeps being misled into thinking the wrong edge is being tested.

I am limiting this to renaming locals. rightEdgeText becomes leftEdgeText, strAtTheEnd becomes strFound, ptnString becomes leftEdgeChar, rightEdgeChar2 becomes leftEdgeChar2, and edgeChar becomes piece. I am leaving the parameter names and signatures of FindStringPosition and SearchProperty alone. Callers pass arguments by position, so no call has to change. I am also not touching the index arithmetic, such as the pos > 0 guard with Substring(pos - 1, 1), or the diffpos and position - 1 checks. Mixing a logic change into a rename would make both harder to review. Any doubt about those offsets belongs in its own change.

The new names could collide with names already in scope. In the upward routine, leftEdgeChar is already a parameter, which is why the piece variable gets piece and not a name that could shadow it. In the fragment replace block I still need to confirm that nothing else called leftEdgeChar is declared in an enclosing scope of that method. The same goes for strFound in the search-down method, since other methods here already use strFound for their ref result. C# rejects a local that conflicts with an enclosing local or parameter, so a clean build will catch any clash. I also need to look for reflection, logging or string-based references to the old names. That is unlikely for locals.

Every use of each renamed variable has to change together. For strAtTheEnd that means the ref arguments in all three calls, the selectTextLen assignment and the return statement. For rightEdgeText it means the SearchProperty call and both FindStringPosition branches, formatted and plain. For edgeChar it means the length loop, the Substring, the null-conditional fallback and the per-piece FindStringPosition call in the backward loop. Missing one would either fail to compile or leave a stale name that defeats the purpose.

Since nothing should behave differently, the tests that matter are the existing find/replace tests, run unchanged. Coverage should include whole-word matching searching both down and up, with a match starting at position 0 and at a later resume point. It should also cover formatted text that goes through GetListOfPlainText, and replace across merged fragments. If selected lengths, returned strings and hit counts match before and after, the rename is behaviour-neutral.